Loading the movement orders from a timetable database is tied to the OLE DB provider: every order parser and helper in the simulation's order loader insists on an OleDbDataReader. That blocks reading timetables through any other ADO.NET provider, which the rest of the timetable loading is being moved to. The order loader should accept whatever reader the transfer layer hands back. Loading should behave exactly as it does now: the same tables and fields, the same null checks and exceptions, the same period filtering. The loader should also keep compiling cleanly alongside the related direction-type changes elsewhere.

Today the order loader asks the transfer object for one reader per order kind through `transfer.Command(SelectAllOrdersOfType(orderKind))`. It looks up a parser delegate with `GetOrderParser` and calls it through `DynamicInvoke(reader)`. Each parser, from `LoadRenumbering` through `LoadStableCars`, takes an `OleDbDataReader`, as do the helpers `GetDateTime` and `CheckPeriod`. The local `reader` variable in the loop is typed the same way. The file's only real tie to OLE DB is those parameter and variable types. The members used on the reader are `Read`, `IsDBNull`, `GetOrdinal`, `GetDateTime` and `GetInt32`, and nothing in them is OLE DB specific.

The need comes from the other loaders. The metadata, stabled-train, spare-train and consist readers are moving to `DbDataReader`, so `transfer.Command` probably returns the provider-neutral type now. If this file keeps `OleDbDataReader`, the assignment in the loop stops compiling. Worse, any parser left on the old type would only fail at run time, because the delegate call goes through `DynamicInvoke`. That path is not type-checked, which is exactly the danger the existing comment above the call warns about. So I have to change every parser signature together, including the empty stubs `LoadSwitchLock` and `LoadSpotCarsSpecify`. I also update that comment to name the new reader type.

I pick `DbDataReader` over `IDataReader`, even though `System.Data` is already imported and would allow the interface. `DbDataReader` is the base class of `OleDbDataReader`, and it matches what the other loaders are switching to. It keeps every member these parsers already call. I swap the `System.Data.OleDb` import for `System.Data.Common` and leave the parser bodies alone. `GetInt32` and the other value helpers these parsers call are not declared in this file. I still need to check that they accept the new type; otherwise the calls will not resolve.

The direction-type changes elsewhere touch this file in `LoadSpotCars`. The bare `Direction` used for `FreeShuntDirection`, and in the cast of `FreeShuntSpotCarsNewDirection`, probably no longer resolves to a single type. Other files are now writing `Vehicles.Direction` where they used to write `Tools.Direction` or a bare `Direction`, which suggests the name is ambiguous in this namespace. I qualify both uses as `RenviRen.Vehicles.Direction`, matching the initialiser that already uses `RenviRen.Vehicles.Direction.Left`. The stored integer is still cast straight to the enum without any mapping, as the nearby comment notes. I keep that behaviour as is, since changing it is outside this task.

Several edge cases must stay exactly as they are. `GetDateTime` leaves `DateTime.MinValue` on a null unless `throwIfNull` is set, and then it throws a MissingData `TimeTableException`. A null `FreeShuntSpotCarsNewDirection` must still throw MissingData. `CheckPeriod` only ever clears the flag. The static that order constructors rely on must still be cleared after the loop. None of this logic changes, but it all rides on the new reader type returning the same values.

A test should load a timetable that contains at least one order of every kind, so that every delegate is actually invoked. That guards against a leftover signature mismatch that only shows up at run time. Null date and direction fields should still raise MissingData with the same field and table names. `FreeShuntSpotCarsNewDirection` values should map to the same enum members as before. Ideally the test also runs through a provider other than OLE DB, to show the loader no longer depends on it.